The Word add-in, the Excel add-in and the view models each spell out the requirements custom-XML namespace as their own string, and those strings do not all match. Because of this, a part that one component writes may not be found by another. The Excel add-in's check for whether a workbook has been previewed should look for the same namespace that Word and the rest of the client use, so all components agree on one value.

Right now the Excel workbook's preview check calls `CustomXMLParts.SelectByNamespace` with a literal namespace string. It then treats the workbook as previewed only if that lookup finds a part and `TcReqUserSession.Instance.ReqDocViewModels` also holds a view model for the workbook's full path. The Word document check and the Word save path use the same literal. `TcReqAssignTypeViewModel` and `TcReqWordXmlDataProvider` use a different literal. So the namespace a part is written under can differ from the one it is later searched under, depending on which component does each step. I could settle on one of the existing literals and copy it everywhere. That would still leave several copies free to drift apart again. Instead I point every caller at the shared `TcReqConstants.TCREQNS` in the infrastructure helpers. Excel, Word and the view models all reference that assembly.

One edge case needs a look: the constant's value. If it differs from the literal this file used before, workbooks saved with the old namespace would stop being detected, so I need to decide whether that is acceptable. While editing the usings I also drop the Presentation and Excel resources imports, which look unused, and bring in `TcReq_Word`. A build should confirm both. Tests should cover three cases. First, a workbook with a part in the shared namespace plus a view model for its path counts as previewed. Second, a part without a matching view model does not. Third, a part written by the Word-side XML provider is found by the Excel lookup.